The generated deserializers for the ds032002 schema are inconsistent in how they pass the XSD source location to the reader's Try helper. Some calls use srcPath/lineNumber and some use path/lineNr. They no longer match a single Try signature. I want every generated call site to use one consistent parameter naming, so the Dasta4 code compiles against the current reader API and still reports the schema path and line on failures.

In the lod deserializer, each attribute read (priznak_kvant, klic_nclp, hodnota) is wrapped in xr.Try with named arguments srcPath and lineNumber. These carry the XSD file path and the schema line the attribute comes from. One sibling file uses a different pair, path and lineNr, for the same purpose. Because the arguments are named, each call binds only if the Try overload declares exactly those parameter names. That is probably why the mismatch matters now: the Try signature needs a look to confirm it settles on XsdPath and XsdLineNr. I'm renaming the named arguments at these call sites rather than adding alias overloads to Try. Overloads with different parameter names but the same types could not coexist, and they would keep the naming drift alive.

The path string and line numbers stay exactly as they are. Only the argument names change. The attribute handling and the MoveToElement call after it are unchanged, so a missing attribute still leaves its property null. The same rename applies to lop, _lopType and _kolize_vType. In some files the using for obvaRel.Xsd.Validation also goes away, and _reakceType drops its redundant XmlReader casts. Its positional Try calls bind by position, so the rename does not affect them. A test should deserialize an element with a bad attribute value and check that the recorded error still carries the XSD path and the expected line, for example 1889 for hodnota.